Several local variables and one parameter in BookSceneGUI have names that hide what they hold. A variable called an "ID" actually holds the offset 0 or 54. A local shadows the scrollSpringStrength field it is filled from. Single letters and underscore names are used for positions. This makes the book and detail screen code, especially the normal/mini ojisan logic, easy to misread and risky to change. I want these names to say plainly what each value is, with no change in behaviour: the same viewed flags, analytics paths, SNS links and page positioning.

The BookSceneGUI code works, but several of its names lead the reader astray. In ViewOjisanDetail the parameter is called `ojisan`, yet it is an ID in the 1–54 (or higher) range. The local `overojisan` starts as that ID and becomes ID + 54 when the mini version has been caught, so it really holds the ID whose detail page is being viewed and tracked. In the caption and SNS handlers, `overOjisanID` is never an ID at all. It is an offset that is 0 or 54, depending on whether `detailOjisanID <= 54`. In the page-scroll code, a local named `scrollSpringStrength` shadows the field `this.scrollSpringStrength` and is even assigned from it. That reads like a self-assignment unless you notice the `this.`. The selector layout uses a bare `x`, and the scroll code uses `_x`.

The fix is a rename only. I rename the parameter to `ojisanID`, `overojisan` to `viewedOjisanID`, and every `overOjisanID` to `miniIDOffset`. The shadowing local becomes `springStrength`, `_x` becomes `targetX`, and the layout `x` becomes `selectPageX`. Each new name says what the value is in the place it is used. `miniIDOffset` in particular makes `detailOjisanID + miniIDOffset` read as "the mini's ID" without needing the comments.

The repeated offset-and-branch block in the Twitter, Facebook, mixi and LINE handlers clearly invites pulling it into one shared helper. I am leaving that for now. Merging the blocks would change the structure and could quietly change the tag or link chosen in some branch. A pure rename can be checked by eye. I apply `miniIDOffset` the same way in all four handlers and in the caption code, so a later extraction starts from consistent names.

The edge cases must come through unchanged, and I check the conditions exactly. For `ojisanID <= 54`, including exactly 54, the mini at ID + 54 is checked for caught and viewed state. For IDs above 54, no offset is added, and the viewed check falls on the ID itself. The order of `SetIsOjisanViewed` calls and `InstallationHeader.RedisplayImageNew()` stays the same. The analytics path still appends the viewed ID. In the non-animated scroll branch, `SetNumberOfPages(targetPage)` is still called before `SpringPanel.Begin`, with `scrollSpringNonAnimation` as the strength.

Renaming locals cannot affect callers. Renaming the public parameter of ViewOjisanDetail could matter only if something calls it with a named argument (`ojisan:`). I still need to search the project for that. Unity or NGUI event bindings and SendMessage hook onto the method name, not the parameter name, so they should be unaffected. Nothing else should need to change.

A test, or a manual pass if the scene has no harness, should pin down a few things. Opening a normal ojisan whose mini is caught should mark both the mini and the normal entry viewed and send the mini's ID in the page view. When the mini is not caught, only the normal entry is marked and its own ID is sent. Each SNS button should use the mini's `snsLink` and tag ID only after the mini has been viewed. An ID above 54 should use its own link. Jumping to a page without animation should still update the page label and snap to the same X position.